Nothing in the tests shows that a SCPI command sent over the instrument's socket updates a control on the window that shows the same setting. The helper that starts the program always uses a bare, empty window and registers no application commands, so no test can cover that path. I want a test that starts the program with its own window and its own command set, sends a frequency command over the socket, and checks that the bound text box shows the new value. This is the main promise of the framework: the front panel and remote control stay in step.

Today RunningProgram creates its window as a plain new Form in the field initializer. Its thread calls InstrumentApplication.Run with only that window. A test can tweak port settings through beforeStart, but it cannot supply a window with controls or any ApplicationScpiBuilder. The socket therefore only knows the framework's own commands, and nothing on screen is bound to an element a command could change. The missing piece is in the harness, not in the framework.

I will give the constructor two more optional inputs after beforeStart: a window that defaults to a new Form when null, and a params array of builders that is passed on to InstrumentApplication.Run. The builders come last because params has to be the last parameter. Existing callers pass at most beforeStart, so they keep working, and they now call Run with an empty builder array, which should behave as before. Probably that holds, but it is worth a look. I prefer a small builder inside the test class to borrowing a full instrument definition, because it keeps the test self-contained and limited to one command. That command is :SOURce:FREQuency on a FrequencyDataElement that starts at 1e6 with limits of 1e3 and 1e9.

The bridge is built in the window's Load handler, not before Run. It uses InstrumentApplication.GuiSessionId, which is probably valid only once the application is running. Load is also on the window's own thread. The form lives on a separate STA thread, so the test reads box.Text through window.Invoke and does not touch the control directly. The update after a socket command arrives asynchronously, so the test has to poll with WaitFor and cannot assert right away.

The test should pin down both ends. First, the initial text is "1000000", which proves the bridge shows the element's default. Then, after "SOUR:FREQ 2.5 MAHZ\n" goes over the socket, the text becomes "2500000". The new value lies inside the element's limits, and the MAHZ suffix also checks that the unit is scaled on its way to the display. The test disposes of the program and the client with using blocks, like the other tests.